When an hourly room is chosen in the hotel booking form, the hours dropdown does not show the first duration properly. It shows the data row's type text instead. The departure time and rate for that default duration are also not filled in until the user picks a duration by hand. The first duration should show correctly and fill in its time and rate straight away, in all three places where the hourly list is loaded.

In three places the code binds dtblHourRoom to comHours with DisplayMember "BaseDuration" and ValueMember "HourRoomRate". It then sets comHours.Text to comHours.Items[0].ToString(). For a bound DataTable, each item is a DataRowView, so ToString returns the type name, not the duration. The existing comment already admits this. The Text setter then most likely matches no item, so the default selection is wrong. comHours_TextChanged, which fills in the departure time and rate, also does not get a useful value. It still needs a look whether that handler fires at all from this assignment or bails out on the bad text.

I'll use comHours.GetItemText(comHours.Items[0]), which applies DisplayMember formatting and gives the real duration. I'll also call comHours_TextChanged(comHours, EventArgs.Empty) directly. That way the time and rate get filled even when Text does not change, for example when it already held the same value. Setting SelectedIndex = 0 is an option, but it would rely on a different event than the one that drives the time and rate logic. The handler may now run twice, so it needs to be idempotent. A test should load an hourly room through each of the three paths and check that the displayed duration, departure time and rate match the first row.